At startup every module is switched to active right after its Setup, before it has any data. UI such as the 2D carto toggle and the compass bar then shows up empty. Modules should start inactive and only come on once their data arrives.

Right now Start loops over the modules, yields on each Setup, and calls SetMode with ModuleModes.active. Carto2DModule's SetMode shows or hides lToggle, and DynamicCompassModule's SetMode shows or hides its bar, both keyed on whether the mode is active. So this blanket activation makes their widgets appear before there is a track or any data behind them. The fix I want is to pass ModuleModes.inactive there instead. The simulation modules are meant to switch themselves on in SetTrack, so activation belongs to whoever supplies the data, not the bootstrap. I'll update the header comment to say this.

I'm also dropping the SetActive calls in those two modules' SetMode, so SetMode there simply returns true. Whether anything else then shows or hides the toggle and the bar, and whether SetTrack really activates each module, still needs a check. A test should confirm that no module UI is visible after Start, and that it appears once a track is set.